Releasing a finger on the drag panel after dragging can still count as a tap, so a scroll or swipe that ends on a button fires that button's click. A release should count as a tap only if no drag began since the press.

Right now OnPointerUp decides whether to raise onClick by checking `_dragging`. That flag describes whether a drag is under way at this moment, not whether this press turned into a drag. So the answer depends on when `_dragging` gets cleared relative to the pointer-up callback, and that is probably not reliable across event orderings. When it is already false at release, a swipe is reported as a tap. I want a flag scoped to the press itself, `_draggedSincePress`. OnPointerDown resets it. OnBeginDrag sets it only after its early-return guard, so a drag start that the guard rejects still lets the release count as a tap. OnPointerUp then checks this flag instead of `_dragging`, which keeps its own role unchanged.

One edge case is multi-touch: a second finger going down resets the flag for everyone, which seems acceptable for a single panel. A test should pin down the sequence OnPointerDown, OnBeginDrag, OnDrag, OnPointerUp, OnEndDrag and assert that no tap fires while the drag deltas still arrive. A plain press and release should still tap.